The GUI code is cluttered with casts that add nothing, such as casting a value to int just to index an array when it is already usable as an index. That noise makes these draw routines harder to read. The goal is to tidy them without changing any rendered output.

In the magic weapon attributes window, each entry's name label indexes EnumManager.strEnumAttrName with (int)attis[i].type. The very next call casts the same field to EnumManager.EnumAttrType for GetAttrString. That implies the field is probably already an integer, so the int cast on the index is redundant. Dropping it yields the same index and the same label. The enum cast is needed for the GetAttrString parameter, so it stays.

This is part of a wider sweep of redundant casts in GUI classes, including RankBoardGUI, GuildTreasuryGUI, HelperWeekGUI, GuildFlagsGUI and TowerPropBuyGUI. Each one should be removed only where the compiler proves it unnecessary, not rewritten more broadly. The range condition does not change: type must still fall within strEnumAttrName. A test or quick check only needs to confirm that the project compiles and that attribute names and values render exactly as before, including in the two-column layout where odd entries advance the row.